The LLM provider settings that get resolved for a chat app or a default model config report the provider's record id as the provider. Consumers need the provider kind (for example "ollama") to know which client to build. As a result, any provider not named after its type breaks, including admin-created ones with arbitrary names or generated ids. Settings should identify the provider by its type.

In GetLlmProviderSettingsHandler, four places build the settings result: the default-model path with a configured provider, the model-option path that uses providerInfo, and the two app paths that fall back to "gpt-4o-mini". All four set Provider from the provider's Id. The Id is just a record identifier. Whatever reads the Provider field probably dispatches on provider kind, so it only works by accident when the id happens to equal the type. The admin tests create providers with unique names like "ollama-xxxx" and type "ollama", and those would fail to resolve. The fix is to set Provider from the Type property in all four spots.

The calls to GetMaxInputTokensAsync still take provider.Id. That is right, because model token limits are looked up per provider record, not per kind, so I leave those alone. Key, Endpoint and OrgId also stay as they are. I still need to check the other consumers of the settings object. Anything that compared Provider against an id, such as caching or logging, should probably be reviewed. A test should add a provider whose name differs from its type, attach a model, and assert that the resolved settings report the type while the token limits still come from that provider's own models.